The CAN kernel command ids are written as bare magic numbers across the service app's command classes, such as 0x0B for the serial number request. Readers can't tell what each frame does, and a typo would go unnoticed. Every place should refer to these ids by a readable name.

Right now this serial command compares the masked reply id, `(args.Data.CommandId & 0x7F)`, against the literal 0x0B. `RetrieveSerial` builds its `CanData` with `(byte)0x0B`. The same kernel ids show up as raw numbers in other commands: 5 for set node id, 8 for the boot status report, 1 for hard reset, 9 for firmware build, 3 for entering DFU. A literal zero host address also appears in some frames. I want a single named set of kernel command ids in the HM800 devices namespace, and every sender and matcher should use those names. That keeps the ids from drifting apart and documents intent.

In this file the change is only the `using` for the HM800 namespace plus swapping 0x0B for the GetSerialNumber name, in both the reply match and the send. The constant must keep a type that `CanData` accepts and that compares cleanly with the masked byte. The 0x7F mask and the reply handling stay exactly as they are. A test should confirm the outgoing frame still carries 0x0B and that replies of 0x0B and 0x8B are still accepted.